The identity services files currently mix three concerns. Each one declares its own data entity class, a repository interface, and the Dapper-based repository implementation, all in the Jalvavik.Api.Auth.Identity.Services namespace. This applies to workspaces, projects and accounts. This makes the entities and repository contracts hard to find and hard to reuse from other parts of the auth module. Please separate the data shapes and repository contracts from the service implementations so that each lives in a namespace matching its role. The implementations should keep working unchanged, and the behaviour, members and documentation comments of the existing types must stay exactly as they are today.

Right now the workspace repository file opens with an internal WorkspaceEntity class. It carries Id, ProjectId, Name, an optional Description, IsActive, CreatedAt and UpdatedAt. After it comes the internal IApiWorkspaceRepository interface, and only then the ApiWorkspaceRepository class that implements it. The project and account files follow the same pattern, with ProjectEntity/IApiProjectRepository and AccountEntity/IApiAccountRepository. Everything sits under Jalvavik.Api.Auth.Identity.Services. The root issue is layering: entities and contracts are not services, yet anything needing them has to reach into the Services namespace and a file whose main job is the implementation.

My plan is to move WorkspaceEntity into Jalvavik.Api.Auth.Identity.Entity and IApiWorkspaceRepository into Jalvavik.Api.Auth.Identity.Repository, each in its own file. I will do the same for the project and account types. The members and XML comments carry over verbatim. That includes the remarks that list and name lookups are project-scoped while Id lookups are not, and that names may repeat across projects. I could have just split files and kept the Services namespace, but that leaves the dependency direction muddled, so I'm using distinct namespaces. The types stay internal, which is fine within the same assembly.

The implementation file then needs using directives for the Entity and Repository namespaces, since ApiWorkspaceRepository still lives in Services. Other code that references these types, such as DI registration, controllers or tests, probably also needs the new usings, and I need to check each of those. The primary-constructor form of the entity classes should survive the move as is. No behaviour changes, so the main test is that the solution builds and that existing repository tests still resolve the types and pass.